The shared data helpers in the business layer accept only a finished SQL string. Callers therefore paste IDs and text straight into statements, so a value containing an apostrophe or other odd input breaks the query. Callers need to pass values alongside the statement, so the database receives them as values rather than as part of the SQL text.

Right now SkyDataCreateDT, SkyDataSQLOpr and SkyDataSQLExecuteScalar each create a SkyData object and forward one SQL string. That pushes every caller into string concatenation. The class-course code is an example: it quotes sSkyDepartCourseID by hand and appends sdate[i] bare. I'll add a trailing params object[] to all three and pass it through to the matching DataskyData methods. Existing one-argument calls keep compiling unchanged, which a separate overload set or an escaping helper would not give me as cheaply. Values bind by position to @p0, @p1 and so on, and I'll note that convention above the methods.

On the data side, Command has to attach each value through AddParameter, which I still need to check handles nulls and types. DataskyDataCreateDT forwards with page size 0, meaning all rows. With no values, the array is empty and nothing binds. Passing an explicit null as the only argument would probably fail on values.Length.

Tests should cover three things. A value containing an apostrophe should round-trip. Calls without values should behave exactly as before. A statement with two placeholders should bind in the right order.